The Get-by-key methods across the RMS business objects all do the same thing: split the key, decode an ID or look up a record exactly or loosely, then load it. Each file names its locals differently, though, using k, s, key_str, evaluated, i, key_type, rid and ID. That makes the shared pattern hard to see and to compare. I want consistent, descriptive local names and no needless casts, with behaviour unchanged.

In this Get method the PSAUTHTRANSACTION lookup passes the key to ParamEncoder.EvaluateKey with a string k by ref, and the result goes into evaluated. A null result means k is decoded as an ID. Zero means an exact FindRecordKeyExact on RECID. Anything else means FindRecordKeyLoose. An actkey of 0 returns null, and otherwise the doTokenList record is wrapped in doaTokenList. The logic is fine. The problem is that k and evaluated say nothing about what they hold.

I'll rename k to code and evaluated to match, matching the names I'm using in the Schedule, ItemMessage, Supplier, ItemClass and ReceiptReprint lookups. Every use and the explanatory comment change with them. I'll also drop the (object)null cast in the ternary. Because doaTokenList is a class, the expression types to it and converts to the object return type. The branches, tables and columns stay exactly as they are. This is purely cosmetic, so existing tests of encoded-ID, exact, loose and no-match keys should pass unchanged, and a successful build confirms the ternary still compiles.